This part of the engine's run code no longer builds against the current project. It still refers to an edition enumeration and a mapping pattern value under names the project no longer uses, and it imports several namespaces that are gone or unused. I want it to compile again against the current names, with no change in behaviour. Linked transactions and background Excel handling should still be limited to Premium and lower editions. Empty-row and threshold handling should still apply only to the column-based mapping pattern. Until this is fixed the engine cannot ship.

Right now the run code checks the product edition with `TxApp.ApplicationEdition <= EditionType.Premium` in two places. The first decides whether to process the next linked transaction after a finished run. The second decides whether a console-scheduled or background-Excel run saves and closes with the fixed arguments. It also compares `mobjMappingPatternType` against `MappingPatternType.Regular` before skipping an iteration that has no data and before checking `_datasource.EmptyThresholdLimitReached(true)`. Elsewhere the project now refers to editions as `TxApp.Edition` values: the options class takes a `TxApp.Edition`, and the data-source factory compares against `TxApp.Edition.ProServer`. So the old enum name here probably no longer resolves. The same goes for `Regular`, which I'm reading as the old name for the column-based pattern, as opposed to `CellBased`.

The fix is a rename only. Both edition checks become comparisons against `TxApp.Edition.Premium`, and both mapping checks compare against `MappingPatternType.ColumnBased`. I'm keeping the `<=` operator exactly as it is. Rewriting those checks as explicit lists of editions would be tempting, but it would drift from the ranking the rest of the code relies on, such as the `>= ProServer` checks in the factory. One thing still needs a look: the member order in `TxApp.Edition` has to match the old enum, because otherwise `<=` quietly changes which editions qualify. I also need to confirm that `ColumnBased` really is the old `Regular` and not a narrower case. I'm dropping the `DalbeTia.SapConstants`, `DalbeTia.SapCommand` and `ShuttleEngine.BapiHelper` imports, since nothing in this file should need them. The compiler will tell me if that's wrong.

The sibling run files need the same kind of updates, for example `MsExcel` becoming `ExcelDataSource` and `ExtLogType` becoming `ExtendedLogType`. That way the whole namespace builds at once. Tests should check three things. A Premium run with `ExcelComInBG` still takes the fixed save-and-close path. A ProServer-ranked edition skips linked transaction processing. A column-based mapping still stops at the empty-row threshold, while a cell-based one does not.